The two stream-download methods in the DDStoreRestClient each assign the download result to a temporary local only to return it on the next line. The code should be tidied so the null check and return read as one statement, with behaviour unchanged for callers.

Right now both the async and sync download paths call `Client.DownloadStreamAsync` or `Client.DownloadStream`. They use the null-coalescing throw to raise a `DDStoreApiException` with "API request returned no data." and `HttpStatusCode.Unused`, then store the result in `stream` and return it immediately. The local adds nothing: it is never inspected, logged, or wrapped. So I want to return the coalesced expression directly in both methods. That keeps them symmetric and removes noise without touching semantics.

Behaviour must stay the same. A null stream still throws with the same message and the `Unused` status, which the existing comment explains as the way to tell a null stream apart from a real HTTP failure. A non-null stream is returned as is. `SetApiKey` and the interceptor assignment stay in front of the call. No caller needs to change. If tests exist, they should still show that a null download throws a `DDStoreApiException` whose status is `HttpStatusCode.Unused`, for both the sync and async variants, and that a real stream is passed through untouched.